The menu job tests do not cover several parts of the home screen. The present-box badge count and the missions badge go unchecked. Nothing tests that the home banner carousel opens the item shop or the missions when tapped. The push-settings test does not check what the screen shows after a switch is turned off. The CP purchase test also clicks a shop button that the home scene no longer has, because shop access now goes through the shop sub-menu and the menu list. The tests should cover all of this and follow the new navigation, so these home features do not break silently.

Right now the daily-entry test (J07) follows the start of the day through the login bonus, the notice and home. At home it checks the header name, the money and the first banner, and nothing more. The scene setup now builds a MenuHomeBadge fed by the Home answer's badge data and a MenuHomeBanner carousel of cloned MenuHomeBannerCursor cells, so the tests should check both. The CP purchase test still clicks "ShopButtons/PressOpenCpPurchase". The shop scene setup no longer creates that "ShopButtons" group. CP purchase now sits in the menu list as "SubMenuListBase/Btn3_cp", so the old path would find nothing.

In the MenuStart fixture I want to record the badges while home is still fresh, right after the banner wait. The present badge should get its own RunUntil on the BtnPresent/Badge object being shown, because the badge may appear a little after home settles. I read its Num label only if that wait succeeds, so a missing badge leaves the field null and the assertion fails. I compare that text to the account's present count, taken as a string at the same moment, since the bonus just went into the box. The missions badge lives under the content button indexed by GameData.SEQ_TUTORIAL_CONTENT.BAR, matching the path the badge setup uses. I read it with a plain Shown check. If it turns out to come up late, it probably needs the same wait.

For the banners I add a separate test, J07_BannerTapsOpenTheirScreens. It loops over two pairs: a texture name and the controller step that tap should reach. Finding the cell by its texture name is sturdier than relying on its position. Cells are cloned per banner and the carousel scrolls, so the order can vary. I also require the texture's object to be active, so the template cell, which probably has no picture yet, cannot match. After the tap I wait for Controller().Step to read ITEM_SHOP or MISSION by name. Missions show a first-time tutorial, so the loop clicks its frame whenever it is shown and its animation has stopped. The loop exits once the tutorial is closed and the menu is idle. I expect each screen to return home on its own, because the next pass starts by asserting AtHome. The test then asserts home once more at the end.

For push settings (J20), clicking the CompFactory toggle is not enough. I want to check what the screen shows. After a few frames I take Program.Screen() and cut the part from "BtnCompFactory" up to "BtnStaminaFull". That part must not contain a quoted "ON", and the part after it still must. This catches a switch whose faded-out "ON" part stays visible. It depends on the screen dump listing the buttons in that order, which I still need to confirm.

The CP page test changes to OpenFromMenuList("SubMenuListBase/Btn3_cp"), which matches the new menu-list entry. The shop tests in the other file move to the shop sub-menu along the same lines.

Beyond the asserts themselves, these tests should fix that the badge number equals the present count, that the missions mark is up on the first entry, and that each banner leads to its own screen and back home.